Saving the chosen query type can crash when the loaded configuration has no operation settings section: the save writes straight into that section. The query type should always be saved to Config.xml, and the section created when it is absent, rather than throwing.

Right now, after the switch on the query type, the code writes back the setupSet that setQueryType loaded. If setupSet is not null, it assigns queryType.ToStringEx() to setupSet.setupOpSet.queryType and saves through Xml.SaveConfig into Config.xml. The only guard is the null check on setupSet. The comment admits that setupOpSet may be missing, for example when the config file lacks that node or when setQueryType has not run first. In that case the assignment dereferences null and throws. Relying on call order is fragile, so I'd rather not just keep the warning.

My fix is to create a fresh SetupOpSet when setupOpSet is null and then assign and save. That way the missing section gets persisted instead of the assignment throwing. I'm keeping the ToStringEx value as it is, because setQueryType compares against "Like" for fuzzy, and I'll say so more plainly in the comment. A test should load a setupSet whose setupOpSet is null, run the save, and check that there is no exception and that the reloaded queryType matches.